The hex-record builder in the ECU file creator calls `.ToString()` on values that are already strings: once on `HexCode` before taking a substring for a data line, and once on an `sEQ` substring used to pad the last line with FF. The output should stay exactly the same, with less clutter and no extra string calls per record.

When the builder writes each full line of the record, it takes a substring of `HexCode` at `poston` with `Length`. When it writes the last line, it takes a substring of `HexCode` of `LastLineLength`, appends "FF", and then appends a slice of `sEQ`. Both `HexCode` and `sEQ` are called with `Substring` directly elsewhere, which strongly suggests they are strings. So `HexCode.ToString()` and `Substring(...).ToString()` just return the same string and are redundant. If `HexCode` were a StringBuilder, the other line, which calls `HexCode.Substring` directly, would not compile. I'll confirm the declarations before touching anything.

The fix is to drop the two calls and leave the offsets, lengths and checksum handling exactly as they are. Nothing else needs to change. Building records for a known input and comparing the output before and after should give identical text. That comparison should include a case whose last line is short, so the FF/`sEQ` padding path runs.